Several cutscene and transition classes name local variables "...Prefab" even when they hold a scene instance. In the show branch of SomeTimeLaterTransition the variable doesn't hold a prefab at all: it holds an object found by name. This misleads readers about whether they are touching an asset or a live object. The locals should be renamed so their names match what they actually hold, with no change in behaviour.

In the hide branch of SomeTimeLaterTransition, the value returned by Object.Instantiate is stored in someTimeLaterPrefab, but it is the spawned instance, not the asset from Resources.Load. In the show branch, the same name holds the result of GameObject.Find("SomeTimeLaterCanvas"), which is an object already in the scene. Using one misleading name for both is confusing, especially since the show branch depends on a canvas that an earlier hide left in the scene. I'm renaming them to someTimeLater and someTimeLaterCanvas. Each rename stays inside its own branch scope, so there is no clash, and the null check and the includeInactive flag passed to GetComponentInChildren stay as they are.

The same mislabelling shows up in two sibling places. PlayCustomMapAnimation stores its instantiated animation in animationPrefab, and SomeTimeLaterTransEffect stores its tween instance in tweenPrefab. These become animationObject and tweenObject. This is purely a rename: no calls, arguments or control flow change. So no new test is needed beyond checking that the project compiles and the existing cutscene flows still run.